The test harness cannot yet drive the mail client's main window the way the new mailbox tests need. A test has no way to reach the configuration that the last reset built, so it cannot start the application through its entry point with the same settings. Each reset leaves the previous window registered as the current one. The click helper only works for handlers that take plain EventArgs. The modal-dialog helper can only set a result, which skips whatever the dialog does when its OK button is pressed. The harness should support all of these cases so the mailbox workflows can be tested end to end.

Today the reset builds a DCIConfiguration inline and passes it straight to Form1.init, so nothing keeps hold of it. The new entry-point test has to construct EntryPoint with exactly that configuration, so I'll keep it in a public static Config that the reset assigns before calling init. Reset also needs to clear MailMemoryStone.form1. That test polls until form1 is non-null and visible. Other tests assign their own window to it, so a leftover form from an earlier test would probably satisfy the wait too early or send work to a closed window.

Click looks up a private handler by name and invokes it with null and EventArgs.Empty. That breaks for handlers whose second parameter is a more specific type, for example a FormClosedEventHandler or ControlEventHandler signature, because reflection will refuse an EventArgs instance for those. I could build the exact argument type, but these handlers probably don't read the argument. So I'll pass EventArgs.Empty when the parameter type is EventArgs and null otherwise. The cost is that any handler that does read its args will need its own helper.

The dialog watcher records each modal form's text and then sets DialogResult to the chosen answer. For the project's own message box, identified by its msgbox_text field, that is still right. For other modal forms, setting DialogResult closes the window without running the accept button's logic. That logic is probably where the data the test cares about gets committed. So when there is no msgbox_text, the form has an AcceptButton, and the answer is OK or Yes, I'll call PerformClick instead. Cancel and No still just set the result. Tests should pin down three things: the entry point starts and stops cleanly against TestEnv.Config, the handlers with typed arguments fire through Click, and an accepted custom dialog really applies its effect.